The code-file service that constructs, synchronizes, reverse-engineers and imports source files still refers to the old names for the "whole source file" language element and for the model-wide package scope. Those enumerations have been renamed elsewhere in the project, so this service no longer builds against the shared definitions. Every place that asks the language server for a whole-file operation, or creates folder packages during import, should use the current names. Behaviour must stay the same: whole files are still treated as one unit and imported folder packages keep the same scope.

The service calls into LCServer in many places, and each call passes a LanguageElementType to say what kind of element the operation works on. It does this for ConstructCode when building CodeFileInfoData, ReverseEngineering when saving edited code or importing files, Synchronize and GetMddInfo when refreshing the syntax tree, and ConstructTreeAsList when walking a package's SourceFiles. In every case today the value is LanguageElementType.SourceFile. That holds whether the target is the SourceFile entity sf itself or a contextEntity such as a class inside it. The import path also calls GetOrCreatePackage with TypeScope.Model for each folder segment in pathParts.

The problem is simply that those member names no longer match the enumerations. The shared definitions now call the whole-file element COMPILATION_UNIT and the global scope TYPE_GLOBAL. So every reference here to the old names breaks the build. I am not changing what the code does. I am bringing this file in line with the renamed members so it refers to the same enum values under their current names.

I could add aliases to the enums so the old names keep working. That would leave two spellings for one concept, and the language server would probably keep receiving whichever name a caller happened to use. A clean rename across all callers is easier to read and matches where the definitions went. I also keep every call site's other arguments as they are. That covers the entity passed (sf versus contextEntity), TreeWalkerConstructOptions.PrepareSynchronize, the true flag to ConstructCode, and the casts to List<object>. Only the element-type and scope arguments change.

One thing I need to confirm is that the new members mean the same thing as the old ones. COMPILATION_UNIT has to be the value the language server's tree walker treats as the whole-file root. If the enum's numeric values were reordered in the rename, anything persisted or sent across a boundary as an integer could be affected. That is worth checking in the enum definition and in LCServer, but it is outside this file. The same goes for TYPE_GLOBAL, which has to give the imported folder packages the scope Model gave them. That matters because the comment after GetOrCreatePackage relies on those packages acting as plain folders under the component.

Nothing else in this file should need to change. I still need to search the project for any other remaining uses of LanguageElementType.SourceFile or TypeScope.Model, in other services, the language server adapters, or tests. A rename like this usually leaves stragglers, and the compiler will point them out. Name-based uses, such as string lookups or serialized settings that store the member name, would not be caught by the compiler and deserve a look.

For testing, the value is in showing that behaviour is unchanged. A round trip over a small source file is a good check. Construct the code for a SourceFile, then for a class inside it through contextEntity, and confirm the same content comes back as before. Then reverse-engineer an edited syntax tree, synchronize, and check that GetMddInfo still annotates the tree. An import test with a nested folder path should show that the intermediate packages are created or reused with the expected scope, and that they lose any language setting as the existing code intends.